When a document is split into topics by heading, the result is not trustworthy. Two headings whose text differs only in case, such as "Setup" and "SETUP", should not land on the same topic file on a case-insensitive disk. Each topic should hold only its own heading and body. Heading text with escaped markup should reach the table of contents unchanged. Documents saved in a legacy code page, for example 1252 with "Café", should be read in the encoding their settings name. These behaviours need tests so they stay fixed.

I want tests that pin down how a single HTML document becomes topics. A document with a heading wrapped in a div, a second heading that differs only in case, and a third whose text holds escaped markup covers the risky parts. The table of contents should list "Setup", "SETUP" and the escaped text in order. The second topic should get its own file, "SETUP-2.html", because Windows treats "Setup.html" and "SETUP.html" as the same file. Setup.html should contain exactly one h1, which shows its body stops at the next heading and does not take in the other topics. Counting h1 matches with Regex is a cheap and exact check. The escaped entity text shows that heading text goes into the .hhc as written and is not decoded into live markup.

The encoding test writes raw 1252 bytes rather than text, so it cannot pass by accident through a UTF-8 default. It sets HtmlFilesReadEncoding to 1252 and HHCEncoding to 65001 and expects "Café" in the contents. Reading and writing encodings need to be honoured separately. I should check the reading path uses the setting and not a detected or default encoding.

Those tests need System.Text and System.Text.RegularExpressions. The existing tokens test probably depends on TokenLiteralChar. If its default now changes the token output, I'll set it to empty in that test so its expected text stays valid. That needs a look against the default in the settings type. The matching fixes go in the splitting and file-naming code, which is still to be checked.